The remote client service has collected note operations that nothing seems to use any more: a free-note header listing, a "try" version lookup, note deletion, a second download path, bulk note copying, and a helper that attaches annotation icons and snapshots to multipart uploads. Several of these are also misleading. Methods named "Try…" still throw on sign-in failure or on 403 and 412. This dead surface makes the client harder to read and review. It also invites new callers onto semantics nobody maintains. I want the service reduced to the operations actually in use, with behaviour unchanged for everything that stays.

In the Notes region, the client class has several public methods that sit beside the ones in real use. TryListFreeNoteHeadersAsync, DeleteNoteAsync and CopyNotesAsync all get a token through SignInHelpers.RequireTokenAsync, so sign-in failures propagate despite the "Try" prefix on the first. TryGetNoteVersionAsync returns null when the user cannot be signed in or when the status is unexpected. It returns 0 for 404 and still throws UnauthorizedAccessException on 403 and InvalidOperationException on 412. TryDownloadNoteAsync repeats the status switch of the required-sign-in download almost line for line. Lower in the file, the private static AddAnnotationPackageToContentPartsAsync builds "annotation_icon", "snapshot[]" and "thumbnail[]" parts.

These members are probably no longer called. The interface file next to this one is being rewritten at the same time, and its member list is being reconsidered. Keeping bodies whose only job is to satisfy declarations nobody invokes is the real problem. Each one carries its own half-consistent error policy, so a reader cannot tell which contract is intended. Before I delete anything I still need to search the whole solution and confirm that no view model, session code or test calls any of these. That includes the private helper, which may be referenced from another partial file of the same class.

I could mark them Obsolete, or I could fix them: rename the Try methods, or make TryGetNoteVersionAsync swallow 403 and 412 as well. Both keep code alive that has no consumer, and fixing semantics nobody relies on is guesswork. I prefer to remove them outright. GetNoteVersionAsync, the required-sign-in download and the upload path already cover what the app uses, and I will leave those bodies exactly as they are. The same reasoning applies to the sibling files. There, unused parsing helpers and a retry routine for missing assets go away for the same reason.

With the methods gone, two using directives lose their only users in this file. DravoNia.Foundation.Collections.Generic probably supplies the Disposables type that the annotation helper took. DravoNia.System.IO probably supplies the CalculateMd5Async extension that helper called on storage files. I will drop both. Then I need to make sure the compiler agrees that nothing left in this file needs them, because an extension method used elsewhere in a long file is easy to miss.

There are edge cases to check. Removing the helper leaves its region as an empty pair of region markers. I will tidy the surrounding blank lines but keep the markers so the layout of the file stays stable. If a remaining caller elsewhere depended on TryGetNoteVersionAsync's null-versus-zero distinction, switching it to GetNoteVersionAsync would change its error handling. So any such caller has to be reviewed rather than mechanically redirected. The interface must stop declaring every removed member, or the class will no longer satisfy it. I also need to check for any mocks or fakes that implement the interface.

For tests, the build itself is the first gate: the solution must compile with the interface and its implementers in step. Beyond that, tests should pin down that the surviving operations behave as before. GetNoteVersionAsync should still map statuses the same way. The required-sign-in download should still turn 404, 403 and 412 into FileNotFoundException, UnauthorizedAccessException and InvalidOperationException, and anything else into WebException. The upload result should still carry the server's note header JSON on 200 or 201 and be empty on 204.